The item-detail screen that the main sale form opens calls a static amount-change routine on the shared common form, the same routine the 055 edition's common form has. This project's common form has no such member, so the caller cannot build, and the cashier cannot change a line's amount from that screen. The goal is for that screen to work here as it does there. The cashier should be able to change a line's amount, with the existing authorisations, refusals for special items, price checks and refund signs, and the line updated only when every check passes.

The common form holds the stock and minimum-price checks used when a line changes, and it reads settings through BizSystem.GetValue keyed by SysIds. Today it reaches SysIds as Model.Static.SysIds. The sale form that changes with it now writes the bare SysIds in the same kind of call. So I will write the lookups in the same way: a bare SysIds, or the full MILELOR.Cloud.POS.Model.SysIds. I will add using directives for BLL, ControlEx, Model, Pub and Utility so that BizSystem, BizPrice, BizCommon, AuthOper, MessageBoxEx, SysPara, Log, UtilityHandler, Result and SalePriceRet all resolve. Whether Result is ambiguous anywhere in this file still needs a look, because the sale form needed an alias for it.

The real gap is that the item-detail screen calls FrmCommon.ChangAmtNew(UserItem, decimal, SellWay), expects a bool, and nothing answers that call. I could change the caller to use the existing change logic in this file. But that logic is shaped around quantity changes, and the 055 edition expects this exact member. So I will add a public static method with that exact signature, inside the third-party member region. That leaves the caller untouched.

First the method works out the unit price. A zero line price falls back to itemInfo.sale_prc. When setupOpSet.IsCalculatePrice is on, the quantity is kept, the price becomes the absolute value of the amount over the quantity, formatted, and SpecType is set to "30". For example, 25 over a quantity of 2 gives 12.5. A quantity of zero throws, which lands in the catch and returns false after logging. When the setting is off, the price stays and the quantity is taken from the amount over the price, but only if the price is not zero. If that quantity is below the absolute old quantity, A0 authorisation is needed.

After that, A9 is always required. Then come the refusals, in this order: packed special-price items (itemcs_flag "1"); weighed items (item_flag "01" or "05") when elenumChangePrice is "0"; and lines whose sale_amt is zero, which are gifts. A price above 100000 asks for confirmation, and only No aborts. BizPrice.SalePriceLessInPrice then runs, and it counts only for item_flag "01" or "03". A failed result refuses the change, and a message on a successful result asks Yes/No. The minimum check compares the unit price, not the amount. It uses lowsale_prc for unit "A" and lowsale_prc times unit_factor for "B", and applies only when that minimum is above zero.

On SaleBack, the quantity and amount become negative. IsChangeTotalPrice is set once the amount differs from the old amount, and it is never cleared. Only then are the price, quantity and amount written back. Any refusal therefore leaves the line as it was, except that on the IsCalculatePrice path SpecType has already been set to "30".

Tests should pin down the following. The IsCalculatePrice path gives 12.5 and SpecType "30". A zero quantity returns false. A lower derived quantity triggers A0. The three refusals happen with their messages. SaleBack signs the values. The unit "B" minimum multiplies by unit_factor. The line stays unchanged, apart from SpecType on the IsCalculatePrice path, whenever false comes back.